Each worksheet test class builds its own shown form and docked worksheet and carries its own copy of the typing-and-waiting loop and the small text and result helpers. The file tests even reach into another test class for them. The copies have already drifted: one result helper takes a sign, the other does not. I want one shared setup that every worksheet test class relies on, so a fix to the waiting loop reaches all of them. I also want the file tests to show that a collapsed area, with a definition inside it, survives saving and opening as an area.

Today FileJobTests, WorksheetTests and MathJobTests each implement IDisposable and build a Form of 800 by 600 in their constructors. The last two also build a docked CanvasControl. Each has its own Type loop: one Insert per key, then pumping messages until IsEvalutionInProgress is false and CommonControl.ReadyToChangeLocation() is true, with a 30 second limit. Text and Result are defined twice. The MathJobTests Result takes the sign ("=" or "—") and the WorksheetTests one only looks for "=". FileJobTests has no canvas of its own. It adds worksheets to its form through a private Canvas() helper and calls WorksheetTests.Type, WorksheetTests.Text and WorksheetTests.Result as statics. That coupling is the smell, and the duplicated wait loop is the real risk: if the settling condition ever changes, two places have to change.

I'll pull all of this into one abstract base class. It owns the form and a protected canvas, and its virtual Dispose disposes the form. It has an instance Type over that canvas and a static Type for any canvas. I'll split the waiting part into its own Settle so a test can wait after something that is not a key press. Region, Text and one Result with the sign defaulting to "=" move there too. That keeps the existing one-argument calls in WorksheetTests and the two-argument ones in MathJobTests both valid. I prefer a base class to a static helper class. The form and canvas are per-test state that xUnit already builds and disposes per instance, and inheritance lets the existing unqualified calls keep compiling. Other callers that write WorksheetTests.Type(canvas, …) should still resolve, because the static now lives on the base. They still need a look once the code builds.

In FileJobTests the Canvas() helper goes away. The save-and-open test builds its source worksheet with PluginTests.Worksheet(), now named saved so it doesn't clash with the inherited canvas. It saves with three decimal places, sets six, and opens into the base canvas. Then it checks that DecimalPlaces returns to 3 and compares types, locations, the definition text, the result, the text and the picture size. Only the names change. The unit and decimal-places tests lose their local canvas and the WorksheetTests prefixes.

I also replace the link test in this file with an area round trip. Areas are the region kind whose file form carries the most state: a top and a bottom bar, the collapsed flag, and whether the bar stands alone. The test places an area with a mouse event and INSERTAREA. It types a : 2 inside, just below the top bar, then clicks near the top bar's corner to collapse it. I'll check top.collapsed before going on, so a wrong click offset fails there and not later. Whether links stay covered somewhere else is still something to look at.

For the round trip I save through SaveToXML into a MemoryStream, rewind it, and open it with OpenXML into a fresh CanvasControl. That avoids temp files and any second shown form. The edge case is collapse. A collapsed area must still write the definition it hides, so the opened worksheet must hold an AreaControl, a MathControl and an AreaControl in that order.

The test should pin down that the opened top bar has top and collapsed set and Single cleared, and that the bottom bar has neither top nor Single. If the flags were lost, the area would come back open, or as two unrelated bars, while the region count still looked right.